List bullets whose numbering starts from a plain numeric start value come out wrong. Roman numbering is one step ahead (a start of 1 shows "ii", not "i"). Alphabetic numbering gives nonsense. Lists that start at n should show the n-th numeral or letter, the same in every decoder.

The roman helper works out diff = counter - romanType + 1. A counter that is really the character code lands on 1 for 'i', which is right. A small numeric start value makes diff zero or negative, and the code then sets diff = romanType + diff. A start of 1 then turns into 2, so every numeric start is shifted by one. Taking one more off in that branch makes n map to n, and leaves character-based counters alone.

GetCurrentBulletFromChar never handles numeric input: when number is below baseChar, (number - baseChar) goes negative and the quotient/remainder logic produces garbage. I am turning a numeric value into a character offset, baseChar + number - 1. If that fits in one letter, I return it at once. Otherwise it falls through to the existing multi-letter path with the remapped value. I am not rewriting that path, because it already handles character-based counters.

Start values of 0 or below still need a look, since they would produce a character before baseChar. The same two fixes go into the sibling decoders, which carry identical helpers.

Tests should pin numeric roman starts 1 and 3 to "i" and "iii", lowercase and uppercase. For letters, they should pin start 1 to "a" and start 26 to "z". They should check what start 27 now yields through the multi-letter path, and that existing character-based counters are unchanged.